The repositories in the hematology data layer don't agree on how they name database operation kinds and comparison operators. One place opens a read-only query with SingleFind, another uses Select, and writes go through Update. The same "greater than or equal" comparison appears as GreaterThanOrEqual, GreaterEqu, GreatEqualThan or GtEq, depending on the file. Equality and less-or-equal are just as scattered. All of these repositories should use the single standardized set of names for operation types and comparison operators, so the data layer reads consistently and builds against that one set.

In this repository, two query methods build a work-day time window on the sample create-time column. Each opens its handle with DBOptService.BeginOperating(DBOptType.SingleFind, ConStr). The lower bound uses DBCompareOpt.GreaterThanOrEqual on workDay.StartTime, and the upper bound uses DBCompareOpt.LessThan on workDay.EndTime. Neighbouring repositories spell the same concepts differently: Select or Update for the operation kind, and GreatEqualThan, GreaterEqu, GtEq, Eq, Equ, LtEq or LessEqu for comparisons. The cause is naming drift, not a logic bug, and the fix is to move every call site onto one vocabulary: OnlyRead/OnlyWrite for handles, and BiggerOrEqual, LessOrEqual and Equal for comparisons.

For this file, that means both BeginOperating calls take DBOptType.OnlyRead, because these methods only query. Both lower bounds become BiggerOrEqual. The upper bound stays LessThan, since that name is already in the standard set. Keeping it exclusive also keeps the half-open [StartTime, EndTime) window, so a sample created exactly at EndTime still falls outside the window. Adding per-file aliases would only keep the drift alive. I also have to check that the old names for "equality-style" conditions elsewhere map to a true equivalent. For example, a field filter written with DBCompareOpt.None in a sibling repository really means equality and should become Equal.

The other repositories need the same treatment: read paths to OnlyRead, the prompt add and delete paths to OnlyWrite, and all range and equality conditions renamed. Tests should pin down that the work-day query still includes a row at StartTime and excludes a row at EndTime. They should also check that the inclusive-on-both-ends ranges in other repositories still return boundary rows, and that read handles open in read-only mode.